When loading meeting rooms returns no response, the meeting room control throws inside its dispatcher callback because it reads the page counts from a null result. A null response should be tolerated: the paging bar keeps its previous counts and the refresh/paging flow continues normally.

Right now the dispatcher callback guards the list update with a null check on the response. The two assignments to pagingBar.PageCount and pagingBar.TotalNumber sit outside that check and read meetingRooms.TotalPage and meetingRooms.TotalNumber directly, so a null meetingRooms throws there. That exception also skips the code that follows, where either model.RefreshUIAction runs for a search or PageChanged receives the appointments for paging. The comment there says exactly one of the two must run, and a throw means neither does.

I'll wrap the paging bar assignments in their own null check on meetingRooms. When there is no response the bar keeps its old counts. I won't reset them to zero, because a failed fetch shouldn't wipe the pager the user is on. The refresh/PageChanged branch stays outside the check so it still runs either way. A test should feed a null response and check two things: nothing throws, and the paging bar values are unchanged. The same test should also confirm that the refresh action or PageChanged still fires.